The Modbus slave and its memory areas each set their child collection's Parent in their own constructor, and each collection repeats the same link-on-insert logic. I want every owner wired to its collection once, at creation, including when the project file is read.

Today `ModbusSlave` has a `Sub New` that only sets `MemoryAreas.Parent = Me`, and `MemoryArea` does the same with `Variables.Parent`. Both collections inherit `Collection(Of T)`, expose a settable, XML-ignored `Parent`, and override `InsertItem` to copy it onto the item. `Variables` also overrides `RemoveItem` to clear it. So the owner link is a mutable property that is only correct if the constructor remembers to assign it. The same pattern is wanted for the database module's lists, so I am moving it into one shared base collection that takes a link callback. `MemoryAreas` and `Variables` then get `Friend` constructors that receive their owner, and the owners pass `Me` in the property initializer.

The explicit `Sub New` on `ModbusSlave` goes away. The implicit parameterless constructor remains, so the XmlSerializer can still create the slave. It probably fills the read-only collection through the getter and `Add`, which means it never has to construct the collection itself. This needs checking. A test should load a saved project and check that every area's `Parent` is its slave and every variable's `Parent` is its area. It should also check that removing a variable resets its `Parent` to Nothing.